Each QuickConnect panel picks its own SettingType name when it loads or saves shared settings. For connection data, Sage 100c v6 uses Credential, v5 uses ConnectionSetting and EBP uses Connection. Because of this, the same kind of data ends up under different types depending on the connector. The Sage 100c v6 connection settings should load, save and test under the same connection setting type as the other connectors, so storage and lookup stay consistent.

In the Sage 100c v6 connection settings class, GetSage100cv6SimpleSettings loads with (int)SettingType.Credential. The save method stamps SharedSettings.Type as Credential, and the connection test builds its SharedSettings (AccountID 0) with that same Credential type. The other panels I'm aligning use other names for the same concept: ConnectionSetting in v5 and Connection in EBP. The operation panels drift the same way, with Operation, OperationCustomer, UserOperation, ProductOperation and Task. The host stores and looks up these settings by connector name plus type, so that drift probably does not break the tag-based flow on its own. It does make the values inconsistent across connectors. I'm moving everything to one small set: Connexion for connection data, and Customer and Product for the operation panels.

For this file that means changing all three uses to SettingType.Connexion: load, save and test. A mismatch between save and load means a save would not be found by the next load. One edge case is settings already stored under the old Credential type. After the switch, the v6 lookup probably returns null for them. I need to check how the enum values map and whether existing records need migrating. A test should save v6 settings and read them back under Connexion, and should check that TestConnection receives Connexion.